The test harness always launches the stub phone app in the default locale, and relaunching it on the same device does the same. Tests cannot check how the meal pre-order app behaves when the phone is set to another language, for example after the user switches language and reopens the app. Tests need a way to start or restart the app in a chosen language.

Right now PhoneProcess takes only a data folder. It sets MEALPREORDER_DEVICE_DATA in the child's environment and starts the device stub. Restart disposes the current phone and builds a new PhoneProcess on the same DataFolder. Because nothing sets a locale, the stub inherits whatever locale the test runner has. That means a test cannot switch the phone's language between runs. I'll add an optional language parameter to the constructor and to Restart, and pass it through as LC_ALL in the start environment. I use LC_ALL rather than LANG because LC_ALL overrides every locale category.

When the parameter is null I leave the environment untouched, so existing callers behave exactly as before. I still need to check that the stub actually reads LC_ALL. A test should restart the app with a given language and check that the screen text changes. It should also check that the stored data survives the restart.